Several UI test classes each carry their own copies of the same helpers. Each one shows the main form with the splash answered, opens a PITREC folder, walks the import wizard's first two pages, clicks a menu item through a private field, tears down by resetting data, unhooking DataManager_DataChanged and disposing the form, and reads private fields by reflection. The copies have started to drift, for example in how they open a folder and how they clean up. We want every test to use one shared set of these operations, so that they behave the same way everywhere and a fix is made only once.

In this test file, WithOpenFolder does everything by hand on the UI thread. It creates a UI01_MainForm and answers UI23_SplashWindow and UI24_ProgressPopup. Inside a single driver.Run it shows the form and runs FN03_OpenNameCardFileFunction on a fresh PITREC folder, then checks that the result is Success. Its finally block runs FN01_InitializeSoftwareFunction, removes the DataChanged handler with Delegate.CreateDelegate, and disposes the form. The import test writes out the UI31 and UI32 answers inline: pick the file, choose replace, press next. Menu clicks go through driver.Run and a private Field<T> reflection helper at the bottom of the class. Other test files have their own Open, OpenFolder, ChooseFile and Close that do nearly the same things.

Another file now holds a static TestForms class with these helpers. It has Start, Open(folder), Open(form, folder) using FN03, OpenFromMenu, Close, WithMainForm, and probably Field, Click and AnswerImportFile further down. Those last three have to exist there, because this file still calls Field<Button> and Field<Label> after dropping its own copy. So I add `using static LansaNo.AldaVik.Tests.TestForms` and delete the local Field. That also removes the need for System.Reflection, and FN01 and FN03 are no longer named here, so the LansaNo.AldaVik.Function using can go. LansaNo.AldaVik.Function.Common stays.

WithOpenFolder becomes DialogDriver.OnUiThread wrapped around WithMainForm. Inside it calls Open(mainForm, TestData.MakePitrecFolder()) and then body. I pick the FN03-based Open overload over OpenFromMenu because that keeps the current path: this test opened through the function directly, not through a folder dialog. Switching to the menu would change what is being exercised. Other files do switch to OpenFromMenu, but that is because their old local Open went through the menu.

There is one behavioural difference to watch. Before, the splash and the FN03 progress popup were answered by a single driver inside one Run. Now Start answers the splash in its own driver, and Open answers UI24 in another. That should be fine as long as the splash closes itself before the open starts. The assertion that FN03 returns Success is still made, now inside Open. Teardown also changes slightly. Close runs FN01 and Dispose each inside a DialogDriver.Run, in case either raises a prompt, and the handler is still removed in a finally. Before, FN01 ran bare, so a surprise dialog would have hung the test; now the driver should catch it.

For the import flow, AnswerImportFile(driver, path, false) takes the place of the UI31/UI32 block. The other file's calls pass both true and false, so the last argument is probably the replace-versus-append choice. I need to check that the false case really ticks replaceRadioButton, because this test relies on replace to compare `before` with the result. The import and export menu clicks become Click(mainForm, driver, name). I should confirm Click looks up the item as a ToolStripItem or ToolStripMenuItem and runs inside the driver just as before.

To verify, the existing assertions carry the weight. After export and re-import, the UI36 label must read "名刺画像の取り込みに成功しました。", the UsingList description must equal `before`, and the export message list must be exactly "データ書き出しが完了しました。". Running the whole test class in one go also shows whether Close leaves DataManager clean, with no save-confirmation prompt or leftover DataChanged handler leaking into the next test.